The puzzle piece script listens for and raises events through the event manager using bare numbers (200705, 94211). Nobody reading the code can tell what those events mean. A typo in a number would silently wire to the wrong event. Replace these magic numbers with the project's named event identifiers, so the intent is readable and consistent with the rest of the codebase. Behaviour stays unchanged.

Right now PuzzleObject subscribes OnVisibilityChanged to event 200705 when showOnlyIfHintsDisabled is set, unsubscribes the same number in OnDestroy, and raises 94211 after saving the profile on collection. The comment next to the subscription only says "that event". A reader has to hunt elsewhere to learn that 200705 is the user-settings-changed notification raised when hints are toggled, and that 94211 is the puzzle-collected signal. The sibling PuzzleSubpieceObject, the training hint UI and the audio bindings use the same raw numbers, so I'm converting them together. That keeps the subscribers and triggers matched.

I'll use the existing named identifiers rather than local constants, because other scripts already refer to these events and one shared name keeps them in sync. The settings-changed event lives in ElveTro.Common.UserSettingsSystem, so this file needs that using directive. The collected event comes from EventTypes. The one thing to get right is that each name resolves to exactly the old value. Otherwise the StartListening/StopListening pair or the trigger would quietly drift. A check should confirm UserSettingsEventTypes.Changed equals 200705 and EventTypes.PuzzleCollected equals 94211. Toggling hints should still show or hide the piece, and collecting it should still fire the collected event.